The public entry point in FileTransferUtil that handles dragging or pasting items between folders is misspelled as "HandleInteralFileDrop" in both of its overloads. The typo makes the method awkward to find by search or autocomplete and looks careless in a shared utility. It should be spelled "HandleInternalFileDrop" everywhere it is declared and called, with no change to how drops, moves, copies or callbacks behave.

FileTransferUtil has two overloads of the misspelled method. The six-argument one compares sourceServerInfo.ServerID with targetServerInfo.ServerID to decide whether the drop is a move. It then forwards to the seven-argument overload, which takes moveAction explicitly and hands the work to FileTransferTaskManager.SharedInstance(). I am only renaming, so the ServerID comparison, the forwarding call and the documented callback order (a move runs the target callback first, then the source; a copy runs only the target) must stay exactly as they are. The inner forwarding call has to be renamed along with the two declarations. Otherwise the six-argument overload would no longer compile against its sibling.

A rename in place touches every caller, so I also fix those. The folder list's paste path passes an explicit moveAction derived from the cut flag. Its drag-drop path and two other drop handlers use the six-argument form, and two of them pass null for the target callback. I could keep the old name as an [Obsolete] forwarder instead, but this is an internal utility and all callers are in the same solution, so a straight rename is cleaner. It is probably worth searching the project once for any other reference to the old spelling, including reflection or string-based lookups, before I finish. No behaviour changes, so a successful build is the main check. An existing drop or paste test, if there is one, should still show the same-server move and cross-server copy outcomes and the callback order unchanged.